Mapping communication on an executable fails when the executable already holds an I/O device communication mapping and the new mapping info is of another kind, such as a Modbus TCP mapping between the same device and server. The second mapping should be created successfully rather than the command failing.

The code casts the incoming info to IoDeviceCommunicationMappingInfo with an "as" cast and immediately uses it inside the FirstOrDefault lookup over the IoDeviceCommunicationMapping entries. When the info is something else, like an MbTcpMappingInfo, the cast yields null. On an empty mapping set the predicate never runs, which is probably why this went unnoticed. But once an IoDeviceCommunicationMapping exists, the lambda dereferences the null info to read its Client and the command fails. The comment next to it even claims the info must be that type, which is wrong, because the code after the lookup already handles the null case with its own null check.

I will guard the lookup so a null cast result simply produces no existing mapping. Then the flow falls into the existing branch that checks ioDeviceCommunicationInfo for null. I will also correct the comment. I'd rather not return early, since the code after the lookup probably handles other info types there. The test should first map an I/O device mapping, then a Modbus TCP mapping on the same executable, and assert success. That requires the topology helper to reuse an existing Modbus server.